The purchase-requisition batch-save plugin names its request object `obj`. That name says nothing about what the object holds, and the sibling plugins use a mix of similarly vague names such as `obj` and `result`. This makes the grouping code hard to read, where a raw model is regrouped into a second object before sending. The name should make clear that this object holds the ungrouped save model built from the result table. Behaviour must stay exactly the same.

Right now the requisition plugin builds a `PUR_Requisition_BatchSave` called `obj` with `IsAutoSubmitAndAudit = "false"`. It adds one head per row of `rs` and then groups `obj.Model` by `hid`, gathering lines into cloned heads. Alongside `head1`, `ilist` and the grouped object, the generic name `obj` hides which collection is the raw per-row model and which is the regrouped one. I'm renaming it to `saveObj`. That pairs naturally with the `tempSaveObj` naming the SP_OutStock and SP_InStock plugins use for their grouped objects. I'm applying the same rename in those plugins, and in the ungrouped SP_InStock path that serializes the model directly. The serialized-string variables elsewhere become `json`/`queryJson`, and the query helper's DataTable becomes `resultTable`, so names describe contents consistently.

This is a pure rename. The object is only referenced through `Model.Add`, the `GroupBy(r => r.hid)` and the `Where(r => r.hid == head1.hid)`, so every use has to move together or the build breaks. Keeping the value `"false"` as a string and the empty-table behaviour (an empty Model still sent) is deliberate, so I leave them alone. No test should notice anything: for identical input rows, the serialized request body and the success check on the response must come out unchanged.